The arena panel's reward tab does not work today. The player should be able to open it and see their current rank with the reward it earns at their HQ level: jing, gas, gold and dark amounts. They should be able to claim that reward once. After claiming, the button should show it is taken, and the resources should be credited to the player.

The arena test already opens the panel and checks the my-rank tab, which shows rank "1" and a left time of "4". It then moves on to the ranking and battle-report tabs, but nothing covers the reward tab. The server has to settle a reward from the rank and the HQ level, probably by looking it up in an ArenaReward table. It also has to fill the arena_reward/content labels (myrank, jing, gas, gold, dark, and the getreward button label "领取奖励"). Claiming must grant the resources, answer with "领取成功", and turn the label to "已领取" so the reward cannot be taken twice.

The test should pin down a concrete row: rank 1 at HQ level 1 gives 3 jing, 2 gas, 1 gold and 0 dark. Jing appears to map to the player's "cash" resource, so cash rises by 3 and gold by 1. I read the balances just before the click so the check measures the claim alone. Probably the server should also refuse a second claim. I insert this block before the ranking tab, so the checks that follow still hold.